When a player switches into Infiniti mode, the level gets set to the mode's locked level, but the player's health does not follow it. The player can start below the maximum health for that level. Entering Infiniti should leave the player at full health for the locked level.

In Controller, the INFINITI branch of the mode switch calls SetLevel with InfinitiModeStats' lockLevel for the Player row, then breaks. It never touches the health of controlledPlayer. If the level change raises maxHealth, or the player was hurt before switching, current health stays behind the new maximum. The fix is to call controlledPlayer.ReSetHealth() right after SetLevel in that branch, so health is refilled after the level, and so the maximum, has been applied. I am keeping this to the Infiniti branch, because it is the mode with a locked health. Whether FREE_FOR_ALL needs the same refill is worth a later look.

The existing mode-switch test already checks gameMode and the saved SaveGameModeKey. I will extend it to find the local Player through Player.instances by matching controller to PlayerController.localInstance. It will then assert that health equals maxHealth after the switch.